When the event list packet carries more than one arena event record, only the first is read. The records for the later sections, such as the siege war events, are then parsed from the leftover arena bytes, so the client gets the wrong siege war dungeon id. The parser should keep using only the first arena record but still read past all of them, so the later sections decode correctly.

In the SYN_EVENTLIST handler, the loop over ArenaEventInfoNum reads an ARENAEVENT_INFO each pass. Inside the `i == 0` branch it registers the event dungeon, sets the arena state, and then breaks. Because of that break, arena records after the first are never read off the Reader, and the siege war reads that follow start in the middle of those records. With one arena record nothing goes wrong, which probably explains why it went unnoticed. I could compute the byte size of the remaining records and skip them, but simply letting the loop run and discard records past index 0 uses the Reader's own framing and needs no size arithmetic. So I drop the break, keep the first-only handling, and update the comment that described the old behavior.

The world test should pin this down. It resets SiegeWarIndunId to 0, then answers a SYN_EVENTLIST with two arena infos (both IndunId 4) and one siege info with IndunId 3, and asserts that the siege id comes out as 3. Since the test builds SYN_EVENTLIST and its header, it needs the PacketDef namespace. Separately, the HERO stop logic gets a null check on AutoManager, probably so a hero without one doesn't throw during tests.